The power-management wrappers for setting power requirements and for getting or setting device power pass raw numbers as flags, such as 4097 and 1. Comments explain them today. The calls should state the intended flags, by name and forced, directly, so readers and maintainers can see them without decoding magic numbers.

Right now SetPowerRequirement passes 4097, and SetDevicePower and GetDevicePower pass 1, to their native overloads. Comments say these mean POWER_NAME | POWER_FORCE (1 + 4096) and POWER_NAME. The GPS class elsewhere does the same thing with hex literals 0x00001001 and 0x00000001. The values are right, but the meaning lives only in comments that can drift from the code. I want the named constants used in the calls themselves, and then the comments can go.

I have to check that POWER_NAME and POWER_FORCE are declared in this class with the values 1 and 4096, and with a type that fits the native flag parameter. If they aren't, they need to be added. I will make the same edit in the GPS wrappers so the two copies stay consistent. Nothing should change at runtime, since the OR still comes to 4097. A test, or at least a review, should pin down that the combined value equals 4097 and that POWER_NAME equals 1.